In the routine that maps the Xsmall nodes onto the Xbig span and then looks up Ychange at each mapped node, the local variables have opaque names: mx_temp, mx_tempIteration and tmpOA. A reader cannot tell from the names that the first holds a node mapped onto Xbig, the second holds the Ychange value looked up at that node, and the third is the wrapper array passed to CalcDzeta as the index. The names should state what each value means, so the interpolation code is easier to follow and review. The behaviour must stay exactly as it is.

The first loop in this block computes a linear mapping. It takes each Xsmall node, measures it against the first Xsmall node, scales it by the Xbig span between Ychange_lb and Ychange_ub, and writes the result into AMatrix row 0. The second loop passes each of those nodes to CalcDzeta, with LP and RP as limits and a one-element object array wrapping Xbig, and stores the result in AMatrix row 1. The comments already explain this. The variable names contradict the comments: mx_temp and mx_tempIteration read like scratch values, and tmpOA only says "temporary object array". I am renaming them to mappedNode, mappedValue and xbigIndex, which match the comments and the rows they fill.

I am leaving the declarations where they are, as object and hoisted above both loops, instead of scoping each one inside its loop. Moving or retyping them would go beyond a rename. mappedNode stays object because it is handed straight to Array.SetValue, and I want no change in boxing or control flow. xbigIndex is passed by ref to CalcDzeta, so it must remain a System.Array local. Whatever CalcDzeta does to that reference still applies between iterations, exactly as it does now.

This is a pure rename, so no behaviour changes. Anything that leaves a null in a slot still does so, including a failed lookup, and the division when the first and last Xsmall nodes are equal still yields NaN or infinity. An existing test of this interpolation should give identical AMatrix contents before and after. If a test is added, it could pin down the documented example, where Xsmall 0..10 mapped onto Xbig 100..200 sends 5 to 150. The rename of DescendByIndexes's parameter from regular to level elsewhere is the same kind of cleanup and needs nothing from this block.